The NFC-e XML layer can only look up the public consultation address. It has no way to get the QR Code text that the BLL already builds for a given QR Code version. Callers need that exact text so the QR Code placed in the generated NFC-e matches what the business layer produces.

Right now this class in Brivilia.GenomaERP.NFCeXML.Classes only returns the consultation URL: the homologation address, or the production address taken from urlConsulta by UF, with an empty string when the UF is missing. The QR Code logic lives in the BLL's ExtinfNFeSupl, which has been internal and so unreachable from here. I am making it public rather than writing a second QR Code builder in this layer, so both layers keep producing the same text. I'll add a static wrapper that passes the DocumentosFiscais model, digest value and emission date/time straight to ExtinfNFeSupl.ObterUrlQrCode.

The only real work in the wrapper is translating our own VersaoQrCode enum into the BLL's. Versao100 maps to VersaoQrCode100, and every other value falls through to VersaoQrCode2. That means any future version in our enum would silently become version 2, so I should check which values our enum actually has. A test should pin down that Versao100 and the version-2 path each produce the same string the BLL returns for the matching version, with identical inputs.